The BLL data-access classes have a habit that gets in the way of maintenance. Almost every method that builds SQL from the class's table name first copies sTableName into a local alias, such as sTable or sAddTableName, and then builds its query from that alias. The alias adds nothing, and it hides which table a statement actually hits when someone reads or searches the code. I'd like these methods across the business layer to build their SQL directly from the table-name field. Behaviour, the generated SQL text and the method signatures must stay exactly the same.

The menu methods here (BasicGetMenuDT, BasicGetMenuByID, the add/update method and BasicDeleteMenuByID) all start the same way. Each declares a string sTable assigned from sTableName and then concatenates sTable between two encoded fragments from pLUQt2sXq9QjOdNoWO.T9odyqkJTabHacJJ6D.rhAKPiOA5 to form the statement. The local is assigned once and never reassigned in the lines I'm touching. The read methods then pass the result to SkyDataCreateDT, the insert/update paths to SkyDataUpDate, and the delete to SkyDataSQLOpr. The same pattern shows up elsewhere under the name sAddTableName, and in files that use plain literals such as "SELECT * FROM " + sTable.

There is no functional problem. The cost is readability and searchability. Anyone grepping for uses of sTableName misses every query that goes through an alias. Each method also carries a dead line that makes readers wonder whether the alias ever diverges from the field.

A shared helper that returns the table name, or a base-class method that builds the SELECT, would be tempting. I'm not doing that. The query fragments differ per call site, and the fragment IDs are specific to each statement. A helper would have to take those fragments as parameters and would save nothing. It would also add a new name for a change that should stay purely mechanical. Substituting sTableName for the alias at each use is the smallest edit that preserves every string exactly.

One thing to watch is the timing of the read. The alias captures sTableName when the method starts, while direct use reads it at concatenation time. In each method I'm changing, nothing between the old declaration and the concatenation appears to assign sTableName, so the value should be identical. I still want to confirm that sTableName isn't a property with side effects or a value that another thread could change mid-call. That probably isn't the case, but it needs a look. In BasicGetMenuDT and BasicGetMenuByID the code calls .ToString() on the string. That call is redundant, but I'm leaving it in place to keep the change minimal. The one substantive edge case is a null sTableName. On those two read paths, the alias version already throws NullReferenceException at .ToString(), and the direct version throws in the same place, so nothing changes there.

The same substitution needs to go through the sibling classes under School_BLL.clsPublic, clsEvaluation and clsWeb wherever sTable or sAddTableName mirrors sTableName. That includes the term method that issues several SQL statements, then a SkyDataSQLExecuteScalar call, and a SkyWriteLog call that takes the last statement. After editing I'll search for any remaining reads of the aliases, so that removing a declaration doesn't leave a dangling reference that breaks the build.

For verification, the build succeeding is the first check. Beyond that, a test should capture the SQL string each touched method produces for a known sTableName and ID, and assert it is byte-for-byte unchanged. It should cover the insert and update branches separately, because they use different fragment IDs and pass true or false to SkyDataUpDate. The delete path should still report failure when SkyDataSQLOpr returns 0 rows.